On the tab CSS edit screen, clicking Apply with "default styling" checked saves only that flag and throws away the font, colour and size values just entered. The values should be saved anyway, still without writing a per-module stylesheet, so unchecking default later brings them back.

Today the Apply handler stores the IsDefaultCSS flag with UpdateModuleSetting and then calls SaveCssProperty only when chkDefault is unchecked. So with default styling on, none of the tab settings such as tabFontColor are stored, and the user's entries are lost. The fix is to call SaveCssProperty before the chkDefault check, so it runs every time, and keep only the stylesheet writing inside that branch. I am not adding a separate save path for the default case, because that would duplicate what SaveCssProperty already does. A previously written module stylesheet is still left in place, as the comment says.

The existing test asserts that tabFontColor is null. It now needs to check that tabFontColor is FF0000 and that aTabFontSize is 12px, that the view still uses the plain mfTabs class, and that no {moduleId}_Module.css file is served. I also need to fix the "22px" font-size entry in CommonClass, whose display text reads 24, and check its option in the dropdown test.